The packet-handler result enums name their success value inconsistently: ACK_OK, OK, Success and kResult_Success. The aquarium editor's sell and buy-multiple callbacks should use one uniform success name, SUCCESS, like the other handlers, so that result checks read and compile the same everywhere.

AquariumEditorUI checks two results. SellItemFromServer_Result compares against enPACKET_HANDLER_SELL_GOODS_RESULT.ACK_OK, and BuyGoodsFromServer_Result compares against enPACKET_HANDLER_BUY_MULTIPLES_RESULT.ACK_OK. Other handlers use OK, Success or kResult_Success for the same idea. Those enums are being unified on a single SUCCESS member, so the old ACK_OK references will stop compiling. The sell-goods enum is also used in AquariumFishInfo, so both files have to agree on the one name. I am only swapping the member name. The branches stay as they are: the sell callback still plays the buy sound and casts param1 to ulong, and the buy-multiple callback still reads its coupon code from param2.

No other enum member is referenced in these two callbacks. I should still search the rest of the project for any ACK_OK, OK, Success or kResult_Success references to these enums. A test should confirm that a success result still enters each branch and that a non-success result still skips it.